The slot count of eleven program slots is written as a bare 11 in several places. In this file that includes the heartbeat task-state decoding and the homing guard that looks for running or paused slots. Other places use other literals for the same facts. These places should share one definition, so the slot layout cannot drift between the protocol parsing and the UI checks.

Right now the heartbeat parser loops over 11 packed task-state bytes, starting at HEARTBEAT_PROGRAM_TASK_STATE_OFFSET, to build _homeTaskActiveMask. The homing check builds its candidate slots from Enumerable.Range(0, 11) and reads both that mask and _programSlotUiStates. Across the partial MainForm class the same eleven appears in load/save loops, display-name trees and usage grids, and slot 10 is hard-coded as the instruction-test slot. If any of these disagree, a slot is silently missed. The homing guard could then let homing start while a task is running.

In the heartbeat loop I use HEARTBEAT_PROGRAM_TASK_STATE_COUNT, because that loop describes the wire layout. In the UI-side guard I use ProgramSlotCount, because that range also indexes _programSlotUiStates. The two should probably hold the same value, and that is worth checking. The existing length check against HEARTBEAT_SYS_ERROR_OFFSET must still cover the last state byte. A test should pin that an active state in the last slot sets the matching mask bit and blocks homing.